The waterfall and hologram visual effects currently tint the whole camera view instead of the character. They should appear only on the character's head, body and legs sprites, as the other sprite-based effects probably do, so that the rest of the scene is unaffected.

Right now VfxWaterfall and VfxHologram add _2dxFX_Waterfall or _2dxFX_Hologram directly to _mainCamera.gameObject. They store that single component as a one-element array in _effectObjects under the effect id. Because the component sits on the camera, the effect covers the full screen rather than the character. The file already has ApplySpriteEffect, which takes a set of sprites plus the id. I will route both effects through it with _headSprite, _bodySprite and _legsSprite. It probably returns the array of created components, and I store that directly in _effectObjects.

I still need to confirm that whatever tears effects down by id destroys every entry in the stored array, since there are now three components instead of one. A test should check that activating either effect puts components on all three sprites and none on the camera. It should also check that ending the effect removes all of them.